Across the UI application-logic classes, many small methods first store a value in a throwaway local, with names like out_Renamed, o, clone, text, p or result, and then return it on the next line. This adds noise to code that is already hard to read. It also hides the points that matter, such as the comments about argument order or about list resets. The methods should return their expressions directly. Every method must keep exactly the same behaviour, side effects and return values, so the cleanup is safe to review and to merge.

In this class the pattern turns up in several places. It is in the MemberwiseClone and ToString overrides of both the inner class and the outer one. It is also in getShowPropertiesDialogProc, in the conversion to UFProperty that resets the element list to UFSchemaElemArray.EMPTY, and in toProperty. In each case the local is assigned once, never read again, and then returned. The odd name out_Renamed carries no meaning I can find, so it only adds clutter. The same shape repeats in other classes, for example the view status updater, the default-options helpers and the prompt-set functions, so this has to be one sweep across all of them and not a single-file fix.

I will inline the expression into the return statement. I will not rename the locals to something clearer, because a name adds nothing when the value is returned at once. Some statements stay: in MemberwiseClone the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) is a separate statement, and I keep it in place and in order, ahead of base.MemberwiseClone(). The comments above the UFProperty conversion, the CustomOptions.create argument order and the id.add offsets also stay exactly as written. Some locals are read more than once or carry a value forward, like newValue, newState, _this and the displayCondResult and readonlyCondResult values. I leave those alone, because inlining them would change the shape of the code or the order of evaluation.

The return types stay the same. Each inlined expression already has the declared type of the local it replaces, or converts to the method's return type just as implicitly as before, so overload resolution and virtual dispatch do not change. No test should change. Existing tests of these methods should pass as they are. The ones worth pointing at check that the UFProperty round trip still yields an empty element list and that toProperty keeps the name, owners and excluded set.